Two of our Chromium-hosted components each carry an identical private helper that registers a JavaScript API object in the browser's JavascriptObjectRepository under its namespace name, passing its binding options. One is the Revit pane that binds about ten APIs, from jsApiCommon to jsApiHelpViewer. The other binds jsApiCommon, jsApiPreLogin, jsApiCheckout and a few more. The duplication means any change to how APIs are registered has to be made in two places and can drift. Registration should live in one shared place that both components, and any future browser-hosting component, use the same way.

Right now the pane's constructor creates a ChromiumWebBrowser, sets it as Content, and then wraps each JsApi instance in a private generic Bind<T> where T : JsApiBase. That helper calls Browser.JavascriptObjectRepository.Register with jsApi.NamespaceName, the object itself, true, and jsApi.BindingOptions, then returns the object so it can be assigned to the property. The other component has a byte-for-byte identical helper. Nothing is broken; the issue is that the registration contract is copied rather than shared.

There is already a static extensions class for ChromiumWebBrowser that holds GetPageUrl and the LoadPage extension. I'll put the helper there as a public static extension, Bind<T>(this ChromiumWebBrowser browser, T jsApi), with the same constraint and the same Register arguments. I'll also keep it returning the object so every call site stays a one-line assignment. I prefer this over a shared base class for the two components because they probably derive from different WPF types (a dockable pane versus a window-like component), and a base class would force an inheritance change that has nothing to do with JS binding. The extension also sits next to LoadPage, where browser-related helpers already live.

Both private helpers go away, and every call becomes Browser.Bind(...). Behaviour must stay the same: the isAsync flag stays true, the options still come from each API, and the order of registration is unchanged. The second component's repository settings, LegacyBindingEnabled and AlwaysInterceptAsynchronously, are still set before any binding, and that ordering matters. A test should check that after construction each namespace name is registered in the browser's repository and that the returned instance is the same object that was passed in. Other browser-hosting components should probably be checked for further copies of the helper.